Each of the methods that create the stored queries tries to create its query and, if that fails, checks whether the error message says the query "already exists". If so, it drops the query and creates it again. Any other failure is silently discarded, so the method returns as if it worked. A broken SQL text, a missing table or a connection problem goes unnoticed until something later fails for no clear reason. Create failures that are not "already exists" should reach the caller, while the existing drop-and-recreate behaviour stays as it is.

Every query-setup block here has the same shape. It runs a create inside a try and catches Exception. It lower-cases e.Message and, if the text contains "already exists", drops the query and runs the create again. That retry sits inside the catch, so if the drop or the second create throws, the exception leaves the method. In every other case the catch block just ends. A create that fails for any other reason, such as a typo in the SQL, a referenced table such as CityItems or StateAttendees that is missing, or a permission or connection error, is swallowed and the method returns normally. The comment at the top even records this as current behaviour. The cause is simply that the if has no else branch.

The smallest fix is to add an else to each of these ifs that rethrows with a bare throw. A bare throw keeps the original exception object and its stack trace. Wrapping it in a new exception or using throw e would lose or change that. I'm also keeping the catch-all on Exception and the message match as they are. Narrowing the catch to a specific provider exception type would be cleaner, but it changes which errors get the retry, and that is outside what is asked. The case-insensitive "already exists" check stays the only trigger for drop-and-recreate. I'll update the leading comment so it says other create failures are rethrown.

The pattern repeats in many methods: the city and state item and attendee queries, the count queries, the inserts that return @@IDENTITY, the updates and deletes by [@Id], and the classification query. I have to add the else to every one of them, not just the first. A missed block would still hide its failures and be hard to spot later. Callers that used to get a quiet return may now get an exception. They probably need a look, to see whether they already expect setup to throw and whether any caller relied on partial success to keep going. Messages that contain "already exists" inside a longer text still get the retry, as before.

Tests should cover three cases. First, a create that fails with an "already exists" message, in any letter case, drops and recreates and returns normally. Second, a create that fails with any other message now raises that same exception to the caller, with its type and message unchanged. Third, a failure during the drop or the second create still propagates as it does today. If possible, run each test against more than one of these methods, so that a block missing its else would be caught.